Two names in the entity migration code say something other than what they mean. On KeyConditionBuilder, IsDirty is true before any key or value has been added and turns false once one is, so it really reports "empty". MigrationsHistoryDefaults.SupportsTransactions only decides whether the migrations history table gets special handling, such as the base-name swap and schema suppression, and has nothing to do with transactions. Readers misread both flags today. The wanted outcome is names and comments that describe the real behaviour, with behaviour itself unchanged.

In KeyConditionBuilder the constructor sets IsDirty to true, and AddKeys and AddKeyValue both set it to false. Nothing here sets it back to true, so the flag means "nothing has been added yet". The usual sense of "dirty" is the reverse, and any caller reading it would probably invert the meaning. I'm renaming the property, its backing field isEmpty and the doc comment to IsEmpty. The setter stays private, so no outside code can set it. I still need to check every reader of IsDirty across the project and update it without flipping any condition, because the value is the same and only the name changes.

SupportsTransactions on MigrationsHistoryDefaults is initialized to true and is only ever tested together with the history table. It guards the HistoryTableName-to-HistoryTableBaseName swap here, in GetSafeTableName and in the migrations SQL code. It also guards IsHistoryTable and the single-entity schema shortcut. HandlesHistoryTable says what it actually controls. The comment in AddKeyValue should say "the history table is handled" instead of mentioning transactions. The comment in the migrations file still talks about "support transactions" and probably should be updated too.

I'm choosing a rename over adding new properties alongside the old ones so that two names don't drift apart. Because the conditions and values stay the same, existing tests should pass unchanged. A useful test would check that a new builder reports IsEmpty true and reports false after AddKeys or AddKeyValue. Another would check that the history table name is still swapped for its base name when UseExplicitDefaultName is set.